The example progress (levels 00, 01, 10 and 11 of chapter 0 won with 2 stars each) does not build correctly from a fresh status, so tests have to write the progress themselves by reflection. Reading saved progress also breaks when the JSON parser returns numbers as long instead of int. The example should work from scratch, and loading should accept either number type.

FakeExample closes all level designs and then marks four levels won through GetLevelStatus. For "01", "10" and "11" that is probably only a lookup, so on a fresh status nothing comes back to call SetWon on. The tests in PlayerTests work around this by calling SetWon on GetOrCreateLevelStatus by reflection. I'll use GetOrCreateLevelStatus for those three levels. "00" keeps GetLevelStatus, and it still needs a look whether that entry is guaranteed to exist after CloseAllLevelDesigns. With this fixed, the test helper Progress can call p.FakeExample() and drop the reflection.

Separately, IntOf unboxes with (int), which throws for a boxed long. Adding a long branch would only cover one more type, so System.Convert.ToInt32 is the better fit: it takes int or long, but throws on values outside the int range. Tests should check that the example gives four levels won with 2 stars each, and that IntOf reads a boxed long.